On the customer form, picking a tax profile from the drop-down does not reliably reach the customer record when the user then clicks Save and Close straight away. Under Mono especially, the form can stay open or save the wrong profile. The choice should be recorded the moment it is made, so saving and closing works.

The taxProfileIdComboBox binds SelectedItem to the customer's TaxProfile with DataSourceUpdateMode.OnValidation, so the chosen profile only goes to customerBindingSource when the combo validates. Validation usually runs when focus leaves the control. A toolbar or ribbon button like SaveAndCloseEntityButton probably does not take focus, so the save can run with the old value still in the record. On Mono the form then probably stays open. Changing the mode to OnPropertyChanged pushes the value as soon as SelectedItem changes.

This is safe here because the combo uses DropDownList style. The user can only pick whole items, so there is never a half-typed state to push. Text boxes are different and need their own handling for unparsed text. I prefer this to forcing ValidateChildren before every save, because that would affect the whole form. A null or empty selection still needs a look to be sure it comes through cleanly. The tests should assert that the form is no longer visible after Save and Close. Ideally they should also check that the stored customer has the selected tax profile.